Several methods in the game-session code use local variable names that say nothing about what they hold, or say something wrong. Examples are `ht` for the room's custom properties, `coef` for the level-difference term in team balancing, `o` for the optimizer component, `result`/`result2` for the lobby nickname and login strings, and `rankChange` for a player's current XP text. Readers have to trace each value to learn what it is, and `rankChange` actively misleads. Please rename these locals so each name matches its contents. Behaviour must stay exactly the same.

The team-picking method reads `redFlags`, `blueFlags`, `redKills` and `blueKills` out of `NetworkSession.Room.CustomProperties` through a local called `ht`. That name is probably a leftover from a hashtable. What it holds is the room's property bag, so `roomProps` fits. The same method builds a weighted ratio from four red-minus-blue differences. Three of them are already called `playerWin`, `flagsWin` and `killsWin`, but the level term is `coef`. It is not a coefficient at all. It is the level-sum gap divided by 50, so `levelWin` matches its siblings and the comment describing the weights. That term's declaration shares a line with `playerWin`. I will keep that layout and change only the name, leaving the `winningratio` expression and the sign test alone.

In the startup path, `Optimizer o = GetComponent<Optimizer>()` is followed by a truthiness check and a coroutine start. A one-letter name works here but says little. `optimizer` is the obvious choice and does not clash with anything in that scope.

The lobby update method is where the naming hurts most. `result` collects "nickname  [level]," entries and `result2` collects "login," entries. They are then written to `roomNicknames` and `roomLogins`. Calling them `nicknames` and `logins` makes each assignment to the room properties read correctly at a glance. Nothing about the concatenation order, the separators, the `seenActors` dedup or the master-client guard changes.

In the results table, `rankChange` is just `curXP + ""`. That is the player's current XP as a string, and it is stored under both "xp" and "total". The name suggests a delta, which could tempt someone to "fix" it into a difference. `curXPText` says what it is. The `xpEarned` entry computes its own value separately and is untouched.

I considered going further. I could replace the string concatenation with a StringBuilder, or the `is int ? (int)… : 0` pattern with a helper. Those would be behavioural or structural edits mixed into a rename, and harder to review. This pass should be purely lexical. The only risks are a missed reference, which the compiler would catch, or a new name that shadows a field or another local in the same scope. I need to check that no member named `optimizer`, `nicknames`, `logins`, `roomProps`, `levelWin` or `curXPText` already exists in the class. A local of the same name would silently hide such a member. Every use site of each old name lies within its own method, so no other file should need to change.

For verification, behaviour should be identical. Useful checks are that the team chosen for a given set of room counts is unchanged, including the zero-ratio case that returns `defaultTeam`. The "roomNicknames" and "roomLogins" strings should keep the same format, and the "xp" and "total" fields should still equal the current XP string. If existing tests cover team balancing or the lobby string, they should pass without modification. That is the real check that this stayed a rename.